Many small helpers in Module1 (the vector MaxSize and Capacity functions, and the allocator-wrapper MaxSize and Allocate functions for IM, Date, Url, Email, PhoneNumber, Address, Group, CharPtr and RelatedName) declare a local, assign one expression to it and return it on the next line. This adds noise to code that is already hard to read, and it does not match how the neighbouring one-line helpers are written. I want each of these helpers to return its value directly while keeping exactly the same behaviour. The same tidy-up is under way in related files.

At present, each of these helpers follows the same pattern. Some declare a local such as num or _Voidcast on one line, leave a blank line, assign it, and then return it. Others declare and initialise it in one statement and return it on the next. IMVectorMaxSize and the other vector MaxSize functions pass the vector's allocator, taken from its GetAllocatorConst helper, to the matching AllocatorWrapperMaxSize together with a default std._Nil. Each wrapper MaxSize casts its pointer to the allocator type and calls AllocatorMaxSize. Each wrapper Allocate calls AllocatorAllocate with _Count. The Capacity functions compute (uint)(end word − first word >> 2). In every case the local adds nothing. It is written once, read once, and has the same type as the expression.

No bug needs fixing here. The problem is readability. A reader has to look at three or four lines to see that a function is a plain forwarder. Across more than a dozen near-identical helpers this hides the few places where something different happens. I plan to replace each pair of declaration and return with a single return of the same expression, including the explicit cast to the allocator type and the default(std._Nil) argument.

The file's own style suggests a second option: turning these into expression-bodied members, like UnusedCapacity, MyEndConst and the Deallocate helpers. I am keeping the block bodies instead. DateVectorMaxSize has a comment inside its body that explains where the limit comes from and that DateVectorCalculateGrowth relies on it, and I want that comment to stay where it is. The parallel clean-up in the related files also keeps block bodies and only drops the temporary. Keeping the change this small makes it easy to check that nothing but the local has gone.

The edge cases are about making sure nothing changes in meaning. Each local has exactly the type of the value returned: uint for the MaxSize and Capacity results, and the ContactXxxData** pointer type for the Allocate results. Removing the local therefore adds or drops no implicit conversion. The Capacity expressions must be copied exactly. The cast covers the whole expression, and because subtraction binds tighter than the shift, the shift applies to the difference. Putting in parentheses or moving the cast would change what the expression means. Each function's calls stay inside the same single expression, so the order of evaluation is the same. The int reads of the end and first words are outside the scope of this work, so I am not touching them.

Nothing else in this file should need to change. Callers see the same signatures and the same results. Related files are getting the same treatment: the String vector helpers, and the CDate and CIM getters and setters that currently return a local r. Those edits stand on their own and do not depend on this one. I still need to check whether other vector families in this file have MaxSize or Capacity helpers with the same pattern that belong in this pass.

A test should pin down that behaviour is unchanged. For each vector kind, MaxSize should return the value the matching AllocatorMaxSize returns. Capacity, given a vector whose first and end words are known, should return their difference shifted right by two. The wrapper Allocate functions should return the same pointer that the underlying allocator gives for a given count. A clean build also confirms that every return expression still has the declared return type.